The printed critical-velocity report gives wrong values for grain sizes 0.0065–0.0565 cm and 0.118–0.303 cm. It prints the square root of the result instead of the value of the uc = 8.41d and uc = 134.6d formulas it displays. Those two ranges should print uc as the formulas state.

In PrintDocument33_PrintPage, the Select Case on grain diameter picks a formula for the critical velocity PP. It formats PP into SF3 and fills PTEXT with the range label and formula text. Two clauses wrap the product in Math.Sqrt: the 0.0065 To 0.0565 case (8.41 times SE(36) to the 11/32) and the 0.118 To 0.303 case (134.6 times SE(36) to the 31/32). The printed formula text, "ｕc ＝ 8.41ｄ" and "ｕc ＝ 134.6ｄ", implies uc is the coefficient times d to a power, not its square root. So the printed number disagrees with the printed formula. This looks like a copy slip from a u*c² form of the Iwagaki relation.

The fix is to drop Math.Sqrt in just those two clauses and leave the exponents and coefficients as they are. The other clauses probably compute u*c² versus u*c differently, and I should check whether they also need a look rather than assume. The overlapping Case bounds noted in the comment are a separate matter. A test should pin d = 0.03 giving 8.41·0.03^(11/32) and d = 0.2 giving 134.6·0.2^(31/32), formatted to five decimals. It should also check boundary values such as 0.0565 and 0.118.